The MpdServer class declares its command-length limit under a misspelled name, MaxCommmandLength, with three m's. It should be spelled correctly so the code reads cleanly and searches for the name work. The limit's value and behaviour must not change.

MpdServer holds a private constant, MaxCommmandLength, set to 512. It is used in three places. It sizes the commandBytes buffer for each client. It is the bound in the check where commandPosition reaching or passing it resets the position and sends an error. It fills the "Command exceeds max length ({0})" message. The only problem is the extra 'm' in the name. Anyone grepping for MaxCommandLength misses it, and it looks careless.

I'll rename it to MaxCommandLength and update all three uses. The value and the >= comparison stay exactly as they are, so no behaviour changes. The client-facing error text is built from the value, not the name, so it is unaffected. The constant is private, so nothing outside this class can refer to it, though a quick project-wide search is cheap. A compile is enough to confirm the rename. A test that sends an over-long command should still see the same error message.